When I have read CDs into a new catalogue that has no folder yet and pick File > Open, answering Yes to the "Current DB wasn't saved yet, continue ?" prompt should save those CDs to a folder I choose, then open the other catalogue. Today the unsaved CDs are not saved properly this way, so I can lose them.

In frmMain's File > Open handler, when the DB is unsaved the prompt's Yes branch calls SaveDBFolder() directly. For a catalogue still named "NewDB" there is no folder to write to yet. I'll route Yes through mnuitmFileSave_Click(sender, e) so it behaves like the Save menu item, which probably falls through to Save As and asks for a folder when none exists. That way the saving logic lives in one place rather than being repeated in the open handler.

A test needs three dialogs answered in a row: Yes on the prompt, the Save As folder, then the folder to open. The current AnswerNext starts one timer per call, so several pending answers can race and click whichever dialog turns up first. It needs a queue drained in order by a single timer. Folder dialogs on Mono have no text box, so the answer has to select the path in the dialog's TreeView instead. The dialog only reaches folders under the user's home folder, so NewFolder has to create test folders there instead of the temp folder. The test should check that the new folder holds three CD???.xml files, that bNeedSave is cleared, that the opened tree's texts are right, and that the title is "CDDB - " followed by the opened path.